The gateway machine service builds its install root by hard-coding a drive path and appending the product name, instead of using the program directory that the service identity already carries. When the identity's program directory differs from that hard-coded location, the health launch checks and starts binaries from the wrong folder, and the deferred-install report names the wrong ".previous" path. The service should take its install root from the identity so that every component agrees on one location. The repeated fully qualified path and JSON helper names in this file should also be shortened, with no change in behaviour.

Right now the constructor sets `program` to a literal root, `C:\Bririvan Mastersoftware\`, with `identity.Product` appended. Everything else in the constructor comes from the identity or from well-known folders: `service` sits under Program Files, and the data, update, journal, log and device-lock paths sit under CommonApplicationData. `program` is the one value that ignores what the identity says. It then drives `LaunchHealth`, which verifies the directory plus `<Product>.exe` and `GatewayLogin.exe` inside it and hands it to `SessionHealthRun.Launch`. It also drives `Report`, which for `INSTALL_DEFERRED` logs `program + ".previous"`.

The comment above the assignment says that `InstalledVersion` accepts a registry entry only when its `InstallDir` equals this path. So two places have to agree on the install root. The identity already exposes `Program`, and the other code probably derives the expected location from it. Keeping a second, hand-built copy here invites drift: a product whose identity points somewhere else would pass the registry check under one path and run its health check under another. The fix is to assign `program = identity.Program` and keep the comment, since it still describes the contract. I could instead keep the literal and build the identity value from the same pieces, but then the identity would stop being the single source of truth. That is the reason to read it from the identity rather than rebuild it.

Edge cases sit in the string itself. The comparison in `InstalledVersion` is probably an exact or case-insensitive string match. A trailing separator, or a relative path coming back from `identity.Program`, would break the match or the `Path.Combine` calls in `LaunchHealth`. I need to check how `Program` is formed for each identity and make sure it returns the same absolute form the installer writes to the registry. `ProtectedPath.VerifyDirectory(program)` still runs before anything beneath it is used, so a bad value fails early and does not launch from an unverified folder.

While editing, I am also replacing every `System.IO.Path.` with `Path.`, and `Bririvan.GatewayUpdateGuardian.JsonFiles.WriteAtomic` with `JsonFiles.WriteAtomic`. This only holds if the file already imports `System.IO`, which the unqualified `File`, `FileStream` and `IOException` suggest. It also needs `JsonFiles` to resolve to the same type through an existing using or the enclosing namespace, and no member or nested type named `Path` in this class that would shadow it. `JournalPath` is a separate identifier and does not conflict. I still need to confirm the `JsonFiles` resolution so that the journal and the maintenance record keep going through the same atomic writer.

No other file should need to change if `identity.Program` already exists with the right value. Still, I want to look at the identity definitions to confirm each product's `Program` matches what `InstalledVersion` and the installer expect. Otherwise this turns into a behaviour change for that product rather than a consolidation.

Tests should check that a service built from a given identity uses `identity.Program` as its install root. `LaunchHealth` should verify the directory and the two executables under that path, and a `Report` call with `INSTALL_DEFERRED` should log `identity.Program + ".previous"`. A test with an identity whose `Program` differs from the old hard-coded pattern would prove the literal is gone. The existing seed, stage, install and maintenance tests should pass unchanged, which confirms the name shortening changed nothing.